Returning an item currently works with any order number: the RMA request finds whichever order matches the web or ERP number, even if it belongs to a different customer. A return must only be accepted against an order placed by the requesting customer's bill-to account.

Right now the handler resolves the customer, then looks up `OrderHistory` with its `OrderHistoryLines` by matching `parameter.OrderNumber` against either `WebOrderNumber` or `ErpOrderNumber`, with nothing tying the order to that customer. So a user who knows or guesses an order number can start a return on someone else's order, and if two customers share a number, the first match wins. The fix is to keep the same lookup but also require the order's `CustomerNumber` to equal the bill-to's `CustomerNumber`. I copy that value into a local before the query, so the query provider probably gets a plain value instead of a member access on `billTo`. The two order-number checks go in parentheses, so the customer filter applies to both.

An order that exists but belongs to another customer now hits the existing `CouldNotFindOrderHistory` path, which keeps the response the same as for a missing order. I still need to check how orders placed under a ship-to are stored. If they carry a different customer number than the bill-to, this filter would hide them, and the filter would need to match on something else. Tests should cover three cases: the customer's own order found by web number and by ERP number, and a different customer's order number returning the not-found error.